The Plausi overview export to Excel has no test coverage. If the export breaks, nobody notices until a user opens a broken file. That can mean the workbook goes missing, the caption row loses its bold formatting, rows are dropped, or values such as the numeric IDs and the message text land in the wrong place or with the wrong type. I want an automated check that the overview's rows end up correctly in the exported workbook.

Today the test class only drives `TestFactory.PerformTest` scenarios and checks log contents. Nothing calls `ExcelExporter.ExportToExcel`, the path that writes a DataTable into a workbook. The Plausi overview export therefore runs untested. Its rows come from whatever `TestSqlHelper.GetPlausiOverviewDataTable` returns, probably a query over the Plausimeldung data. I want a test that exercises the real exporter on that real table shape, rather than a hand-built table that could drift from what production exports.

The plan is to export into a file under `m_sFolder` named "ExportPlausi.xls", with "ExportPlausi" as the sheet name and the caption flag set to true. Then I reopen the file with EPPlus's `ExcelPackage` and inspect the sheet. The exporter may write in a format EPPlus can't read despite the .xls name. I still need to confirm it produces an OpenXML package, and if it doesn't, the test will say so.

The test should pin down five things. A1 holds the caption "PlausimeldungId". A1 is bold. The used range has exactly one more row than the table, which catches dropped rows or an extra caption row. The "Plausimeldung Meldung" text in the first data row sits in the column matching its DataTable position. The ID in A2 comes back as a double, which pins the numeric typing instead of text. All of this assumes the helper returns at least one row and that "PlausimeldungId" is the first column. Imports for System.Data, the test utils namespace and OfficeOpenXml are needed, and the test project probably needs an EPPlus reference.